Reading a saved plot file back with "read setup" checked does not restore the board correctly. The file stores setups as the edits display them: decay time in percent and times in microseconds. The reader sends those numbers to the board as if they were raw binary counts, so decay time, peak widths and probably shaping time end up wrong on the board. When the edits are not in binary mode, a saved file should put the board and the edits back exactly as they were. The plot should also show the file's spectrum and ROI bins, and Clear should empty the plot.

In ReadPlotButton_Click, each setup line in the file goes to the board through the matching D100 setter. For DecayTime, the value is cast to int and passed to SetKDT. For PeakWidthMaximum and PeakWidthMinimum, it is cast to byte and passed to SetKPW. The file is written from the edits, though, and when OptionSetupsInBinary is unchecked the edits hold percent and microseconds, not board units. A saved decay of 40 % therefore reaches the board as 40, when the edit's handler would have sent about 52429 of 131072. The existing round-trip test uses only threshold and gain, which have no unit, so it never caught this.

My fix is to convert on read in the same way the edits' handlers convert on write. For DecayTime, I use VALBEZA_D100Board.ConvertDecayTimeToBinary unless OptionSetupsInBinary is checked, in which case the file already holds raw values. For the time fields, I add a small local converter. It casts to byte in binary mode and otherwise calls ConvertTimeToBinary. PeakWidthMaximum and PeakWidthMinimum are sent as a pair, with the missing half taken from the current edit, so both halves pass through the converter. KPWMaxEdit.Value is then set to the unconverted file value, because the edit shows units. Shaping time probably needs the same handling further down the switch, and I will check every remaining case for unit conversions.

I could instead write binary values into the file. That would change the file format and break older files, which people can also read by eye. I could also set the edits and let their handlers send the values. But the reader wraps edit updates in SettingValues, probably so that each setup is not sent twice, and the paired peak-width send depends on controlling the order. Converting at the point of sending keeps the current flow intact.

The edge cases are the binary option, where no conversion should happen, and rounding. After a round trip the decay edit may not come back as exactly 40, so the test allows a small tolerance. Shaping at 0.5 µs should come out as 40 counts of 12.5 ns with no rounding.

The test becomes a full round trip. First, I set threshold, gain, shaping and decay, and wait for the board outputs to show them: byte 23 equal to 40 and the Int32 at offset 7 equal to 52429. Next, I upload a 12-bin ROI file and expect the "ROI Uploaded" box. I wait for GetROIIn to report 12 counts, then save. The saved file should end with the line "120,0", the last ROI bin. I then edit one spectrum line to put a peak of 7 in bin 5. After changing all four edits, I read the file back, and any unexpected form other than the accept dialog counts as a refusal. The board outputs and the edits should return to the saved values. ROIAxisValues should equal 10 through 120, and the graph's first plot should show 7 at index 5.

Finally, pressing ClearAcquisitionButton should leave every Y value of that plot at zero. This checks that clearing resets what the user sees as well as the board's spectrum. The temporary ROI file is deleted together with the plot file.